When I compare two DDL scripts with the DB2 compare wizard, the default file names it offers keep the scripts' extensions. For example, comparing src.sql with tgt.sql gives a project name built from "src.sql" and "tgt.sql" instead of "src_tgt". The report's save dialog then appends its own extension to a name that already has ".sql" in it. The default names, meaning the project file name and the report dialog's name, which should match, should be the script names joined without their extensions. That way the save dialogs add only the extension of the type I pick.

GetFullDef(separator) produces the display part that callers turn into file names. If DisplayName is set, it returns that. Next, if Path is set (the DDL-script case), it returns System.IO.Path.GetFileName(Path). Otherwise it returns login plus separator plus database. For a script, that means the full file name, extension included, goes into the name. The wizard probably joins the source and target parts with an underscore and adds ".db2mprj". The report dialog's default name is probably built the same way, and its save dialog appends the extension of the chosen type. Either way, ".sql" ends up inside the name.

The smallest correct fix is in GetFullDef itself: use GetFileNameWithoutExtension for the script case. I could strip the extension in each caller, in the wizard's project naming and again in the report dialog. But the callers already treat GetFullDef as the file-name stem, and fixing it once keeps the two defaults consistent. Its doc comment should be updated to say that a script is given without its extension and why. The DisplayName branch and the login@database branch stay as they are.

Edge cases: a script name with several dots, like "a.b.sql", becomes "a.b". That's acceptable because only the last extension is dropped. A script with no extension is returned unchanged. Where else does GetFullDef(separator) get used? Anything that shows it as a label would now show "src" instead of "src.sql". The doc comment says callers build file names from it, so that should be fine, but I still need to check every caller.

For the test, I'll add a fact next to the existing NextWithOnlyTheSource_StaysAndSaysSo. The DDL-side setup there (write the file, create a DB2ConnectMediator, set isDDL, DDLProvider, DDLFiles) is about to be needed twice more, so I'll pull it into a helper that the old test also uses. The new test sets MainForm to the test Host and opens the wizard through MigrationFactory.CompareObjects. It writes src.sql and tgt.sql into a fresh temp directory so their names are fixed, and assigns both sides on the ConnectToDBPage's DualConnect. The wizard's commands build the sides' servers and report back on the window's thread, so the test has to pump messages: it loops on Application.DoEvents with a short sleep until LinkParameters.Connected is true, giving up after a bounded number of tries. Then it calls GoToNextStep on the WizardControl and asserts that the project file name's last component equals "src_tgt.db2mprj".

The finally block resets Global.MainForm to null, as in the existing test. The assertion covers the project name. The report dialog's name is meant to match it, but this test doesn't check that directly. It would be worth checking where that name is built to confirm it comes from the same source.